The race HUD in InRaceManager, along with several menus and controls, reads Screen.width and Screen.height in field initializers or constructors. Unity disallows calling Screen from there. It logs errors, and the GUI scale can come out wrong. The GUI scale needs to be computed once the object is actually live in the scene.

Right now InRaceManager sets GuiScaleX and GuiScaleY as field initializers, dividing Screen.width and Screen.height by 100f. Field initializers run when Unity constructs the MonoBehaviour, and that can happen before the scene is running or off the main thread. Unity forbids calling the Screen API at that point. The result is errors and possibly scale values that don't match the real resolution. The same pattern shows up elsewhere, both as field initializers and as assignments inside explicit constructors, so every one of them has to move.

My fix is to declare the fields without a value and assign them at the top of Start(), before anything in Start uses them. Where a class already has Awake() and reads the scale there, it makes sense to assign in Awake. For InRaceManager, Start is enough, as long as nothing reads the scale earlier. A test should load a race scene and check for no Screen-access errors at load, with GuiScaleX equal to Screen.width/100.